When a GPI input is specified in the three-part form with an explicit physical and logical address, the logical address is silently replaced on every read by a value derived from the port's parallel address block (physical + 1). Users who deliberately give a logical address need it kept exactly as given, so tallies map to the inputs they intended.

Today the address getters call CalculateCurrentAddress on each read. That method recomputes _physicalAddress and _logicalAddress from the port device's current parallel address block plus _offsetFromPort. The parse path for the three-part spec stores both numbers explicitly, but the next read throws them away. The doc comment even admits the explicit logical address gets overwritten, so this is known behaviour.

The smallest fix is to remember that the addresses came from an explicit spec and make CalculateCurrentAddress return early in that case. I'd rather not drop the recalculation for every spec, because derived specs still need to follow changes to the port's address block. I also don't want to special-case only the logical address, since an explicit physical address should be kept the same way. I set the marker when the spec is parsed, right after the two numbers are read. I should check whether the same object can be re-parsed with a non-explicit spec later. If so, the marker has to be cleared there, or the old explicit values would stick. The doc comment also needs updating. A test should show that a three-part spec keeps both given addresses across reads, while a port+offset spec still gives block + offset and logical physical + 1.